The serialization constructors and GetObjectData methods use awkward parameter names, in_Renamed and out_Renamed. They read poorly in code and documentation and don't match the usual ISerializable naming. Rename them to the conventional info naming across the runtime and the tutorial group classes.

In this file, AA7F_ObIn and AA7F_ObOut each have a protected deserialization constructor. Each takes a SerializationInfo named in_Renamed and passes it straight to the ObVariableGroupX base constructor. The same name, or out_Renamed for GetObjectData, shows up in ObVariableGroupX, ObVariableX, ObFncParameter and the other tutorial group classes. The name is unclear and inconsistent with the standard ISerializable signature, which uses info. Renaming to info is purely cosmetic. Only the parameter name changes. Each body still calls base(info, context), or DefaultReadObject / DefaultWriteObject, exactly as before, so behavior is unchanged.

This is a parameter rename only. The types, the visibility and the base calls all stay the same. Where XML doc param tags mention in_Renamed or out_Renamed, they need updating too, or the build warns about mismatched documentation. One other case is the bool flag in_Renamed in getGroup. It isn't SerializationInfo, so info would be misleading there, and I give it a descriptive name like input instead. No behavioral test is needed. A clean build plus an existing serialize/deserialize round trip of a group should show nothing changed.